When a CalculationGroupDefinition is serialized across a MarshalByRefObject boundary, its description, the ID of the user who created it, and its creation time come out empty on the other side. Those values should survive serialization so remote callers see the full group.

The protected serialization constructor of CalculationGroupDefinition only passes info and context to the base constructor and restores nothing itself. The class also does not override GetObjectData, so only what the base class writes is carried over. That means description, userIDCreated and timeCreated are never written and never read back. After a round trip they sit at their defaults: a null string, zero, and DateTime.MinValue.

I'll override GetObjectData to call the base first and then add the three fields under their own names. The constructor will read them back with GetString, GetInt32 and GetDateTime under the same keys. Calling base keeps whatever the parent already serializes. I still need to confirm the base GetObjectData is virtual and public so the override compiles. I should also check whether derived classes need the same treatment. A test should serialize a group with a non-empty description, a non-zero user ID and a specific time, deserialize it, and check that all three values match.